Updating the active translation languages leaves the settings' `activeLanguages` collection out of step with the tag list. The update response and the public settings read should list the same full language entries as the saved `activeLanguageTags`, so clients that use either one see the same set.

In the translation service, the update path computes `finalActiveTags` and assigns it to `setting.ActiveLanguageTags`, then saves. It never touches `setting.ActiveLanguages`, so any navigation that clients rely on keeps whatever it held before. The returned `updated` object shows tags fr, en, ar, but its `activeLanguages` is probably stale or empty. I plan to fill `ActiveLanguages` from `_context.Languages`, filtered to rows whose `Tag` is in `finalActiveTags`, right after the tags are set and before `Update`/`SaveChangesAsync`. That keeps the two in sync in the same save. I need to check how that relationship is mapped so replacing the collection persists correctly. Tags with no matching `Language` row would simply drop out.

In the CMS test, I want to assert that `updated.activeLanguages` holds ar, en, fr. The database query does not promise any order, so I'll sort the tags before comparing, the same way the existing `publicRead` assertion already does.